The TP80BE settings dialog cannot show what the printer actually reports for the Arabic print mode, Vietnamese mode, and UART stop bits. The Arabic and Vietnamese boxes offer only Disable/Enable, and stop bits offer only 1, 1.5 and 2. When the printer reports a higher value, the dialog cannot display it faithfully. The dialog should show the printer's top values correctly, and the settings read after them should still load.

Today the dialog's combo boxes only know a few choices. comboBox2 for arabic_print_mode and comboBox11 for vietnamese hold Disable and Enable, and comboBox6 for uart_stopbits holds 1, 1.5 and 2. The printer reports arabic_print_mode up to 3, vietnamese up to 2, and a stop-bit index of 3. Those values index past the end of each list, so the load probably fails or leaves the box wrong. It may also abort before later keys such as international_character get applied. I'll widen the item lists in the designer to Mode 0–3, Off/Mode 1/Mode 2, and add 2.5 for stop bits. I'm not adding clamping or special cases in the load code. The load code presumably maps the reported index straight to SelectedIndex, so that still needs a check.

The test drives FormSetting_Deli_801_Load through FakePrinter with exactly the top values, and defaults every other key to "0". It asserts the load reports no errors and that the texts read Mode 3, Mode 2 and 2.5. It also asserts that international_character 2 shows as Germany, proving the values read afterwards still apply, and that btnSet stays enabled.